If the Profile screen is opened while the server is unreachable, it shows the cached profile. But submitting it once the connection is back does not save that profile correctly: fields such as title and gender are lost or wrong. Saving after reconnecting should keep every stored field and change only what the user edited.

When the profile loads from the cache, the view model sets only the bound UserData property from the cached response. It does not set the backing userData object that UpdateUserData posts. It also leaves SelectedGender and IsEditable at whatever values they already had. So a later Submit probably posts an empty or stale object with the wrong gender, and the lock based on future bookings is not applied. The fix is to make the cache path do what the server path does: store the response as userData, map Gender "M", "F" and "O" to selector values 1, 2 and 3 with 0 otherwise, and compute IsEditable from FutureBkgCount. I'd rather do that than patch UpdateUserData to read from UserData, because the cache path then behaves the same as the online path in every respect. The outdated comment about gender needs changing too.

The test logs in, then stops the server and reopens Profile, and checks that "[City: Edinburgh]" appears from the cache. It then restarts the server, edits City to Leeds and submits. Finally it fetches the stored user data and checks three things: the city is Leeds, the title stays "Mrs", and the gender stays "F". Those last two show that untouched fields and the gender survive the save.